Menu and dialog code plays system sound effects by passing bare numbers such as 30002 (confirm) and 30003 (cancel) to SoundManager.PlayOneShotSE. Nothing at the call site says which sound is meant, so the calls are hard to read and easy to get wrong. Callers should refer to these sounds by name instead.

PartyMenuUiBase plays 30002 in the common-button response, before button_response and the caller's callback. The same 30002 plays in the radio-button response before its optional callback. The cancel-style button variant plays 30003 and skips button_response. The same literals are repeated in many menus, along with 30004 for select and 30036 for enhancement. Whether a given number means enter or cancel lives only in comments or in wrapper names like play_se_enter. I want named members on SoundManager, SE_SYS_ENTER1 and SE_SYS_CANCEL1, to replace the literals in this class. That beats a private constant in each class, which would just spread the magic numbers around again.

This is meant as a pure rename. The named members must resolve to exactly 30002 and 30003, and that needs checking where they are declared. The order of sound, then hook, then callback stays as it is. Every other file using these literals could keep them, since nothing forces them to switch together. A test should pin down that each named constant equals its old number.